Reading from the imd table, and several other legacy tables, goes wrong because some entity properties do not line up with their real database columns, which are uppercase with underscores. All of these properties need to map to their actual columns so queries and saves hit the right fields.

The imd configuration sets the ordered composite key (ImdPatCod1, ImdPatCod2) as "imd_pk" with fill factor 80 and maps the entity to table "imd". It gives no column name for ImdEqp, ImdCriterioExameFeito, ImdIndAtivo or ImdMed. EF Core then falls back to the property name, so it probably asks for something like ImdCriterioExameFeito where the table has IMD_CRITERIO_EXAME_FEITO. Case-insensitive matching does not help, because the underscores differ. The same gap shows up in DSC, PAT, LOC, AGD, SMM, the odonto tables and others, so I am fixing it across all of them.

I could add a global snake-case naming convention instead. But some columns, such as ARCADA_COD or PLANO_NOME, do not follow the entity prefix. A blanket rule could also rename columns that are already right and cause churn in migrations. Column attributes on the Domain entities would put persistence details into Domain. So I am adding an explicit HasColumnName next to each key definition.

I still need to check whether the migration snapshot treats this as a rename and produces an unwanted migration. The key columns also need a look to confirm they are mapped. A test should read the model metadata and assert that each property's column name equals the exact uppercase string.